Payload size totals for firmware packages are summed through signed 32-bit integers and then cast back to unsigned. A total above int.MaxValue only comes out right if the arithmetic wraps quietly, and an overflow-checked build would probably throw. The image-information payload size and the general size summing helper should both add up sizes as unsigned values from start to finish, so large packages get correct totals. The comment buffer length should also be used without repeated casts.

CalculatePayloadSizeOfImageInformationChunks seeds Aggregate with an int. For each image it adds the size and the header size, casts the running total back to int, and casts the final result to uint. The comment beside it already says totals above int.MaxValue wrap. SumSizes in the other file does the same thing: it casts each uint element to int, adds, and casts back at the end. In an unchecked context the bits probably still work out modulo 2^32, but that is luck, not intent. Under checked arithmetic the narrowing casts would throw. Once the wrapping is fixed, both comments about it are no longer true and should go.

The fix is to seed both aggregations with 0U and keep everything unsigned. ImageInformationHeaderSize already returns uint, and ImageSize is probably uint too, so no casts are needed. I am not switching to long or ulong. The result has to be a uint anyway, so a wider accumulator would only move the narrowing to the end. A sum above uint.MaxValue still wraps, but that limit is set by the field the value goes into, not by the accumulator.

While I am in this code, ImageCommentLength is a static readonly uint, yet every use casts it to int for Min and index arithmetic. Making it a const int removes those casts. For that, FirmwarePackageImageHeader.CommentaryLength must be an int constant, which still needs a look. Tests should check a total just above int.MaxValue for both helpers, and that WriteComment and AddComment still cap the comment at the buffer length.